The reports code that reads promotion log events and promotion error events no longer compiles. The transport types it uses can't be resolved from the namespaces this file currently imports. The reports project needs to build again without changing how these reports behave.

This file imports the transport root, `Com.Torsatra.ServiceManager.TransportLayer`, and defines two aliases: `PromoTransport` for the `Promotion.Log` namespace and `PromoInstanceTransport` for `PromoInstance`. The promo event and promo error event transport types now probably live one level deeper, in `Promotion.Log.PromoEvent` and `Promotion.Log.PromoErrorEvent`. Unqualified references to them no longer resolve. Other report files are getting the same kind of fix, adding usings for `PromotionControl.ResourceId`, `Tools.News`, `Cashier` and `Statistics` sub-namespaces.

I could qualify each use through the existing alias, as in `PromoTransport.PromoEvent.X`. That touches every reference and adds noise. Adding the two namespaces as plain using directives keeps the body of the file unchanged. The risk is name ambiguity: the two sub-namespaces and the transport root may hold types with the same simple name. That is worth a look if the compiler reports an ambiguity. No behaviour changes, so the check is that the project compiles and the existing report tests still pass.